PlayerRacer still depends on Boo.Lang.Runtime and UnityScript.Lang helpers for plain C# work. Turning off the nitro jets goes through a runtime-services enumerator with coercion, and a throwaway int exists just to zero a rotation axis. I want the class to read as ordinary C# with only System and UnityEngine, and to behave exactly as it does now.

Right now, when nitro runs out, PlayerRacer clears NitroTime, NitroSpeed and NitroAcceleration. It then gets an enumerator over the "Hull" transform from UnityRuntimeServices.GetEnumerator and coerces each Current to Transform with RuntimeServices.Coerce. For every child named "NitroJet" it sets particleEmitter.emit to false and calls UnityRuntimeServices.Update on the iterator. A Transform already enumerates its children, so a plain foreach with a Transform loop variable gives the same walk without the helper layer. The Update call is there for value-type write-back. Transform is a reference type and the emit change is made on the emitter itself, so dropping that call changes nothing.

The rotation code assigns a local int, one, that holds 0, to quaternion.z. I can assign 0 directly. The copy-and-write-back of transform.rotation has to stay, because the rotation getter returns a copy. Once these go, the Boo, UnityScript and System.Collections usings are unused and can be removed. A check should confirm that only the NitroJet children stop emitting when nitro ends, and that rotation z still stays at zero.